The SEG contact entity CONT mixes two things in one declaration: the table and field binding definitions (the MDL_SEG_CONT table binding, its model number, and the six bound fields from email through privacy state) and the hand-written privacy and unsubscription logic. The binding part is maintained separately for other entities, so keeping it here means duplicate or conflicting definitions. BoundEntity also now reports create and update outcomes as CreateResult.Success and UpdateResult.Success, and CONT still checks the old result values. CONT should build against that API, keep its table and field bindings unchanged, and behave as before.

Today CONT is one non-partial class. It carries TableBinding("MDL_SEG_CONT", false, true, false) and ModelNumber("MSTMDL-PRJ-ERP-SEG-CONT"), and it declares six bound fields with their FieldBinding, FieldRule and PartNumber attributes: EMAIL1_EML, DATOBLIO_DTC, PERSCOGN_COG, PERSNOME_NOM, TIPO_TXC and PRISTATO_ING. Below them sit the business methods. These handle the oblio procedure through CRPR and CPFA records, subscriptions through SOTT and its per-treatment rows, group membership, and the blacklist entry through BLKI. Each persistence call is compared against BoundEntity.EnumCreateReturnValues.Created or EnumUpdateReturnValues.Updated, and any other outcome throws ErrorMessageException with the returned message.

Two things push this file to change. First, the binding definitions belong in their own partial declaration, the same way RECO in the SEC module is being split, so this file should hold only the logic. I am making CONT partial and dropping the class-level attributes and the six field declarations here. The methods still read this.PERSCOGN_COG, this.PERSNOME_NOM, this.ID_RGD and the rest, so the companion partial has to declare exactly those fields in the same namespace with the same attributes and part numbers. If it doesn't, this file stops compiling. If both parts declare them, the compiler reports duplicates, and if the binding attributes do not allow multiple uses, attributes placed on both parts will probably fail too. I still need to check that the other partial of CONT exists and carries TableBinding and ModelNumber exactly once.

Second, BoundEntity's result types have been renamed. The RIL classes QINV and QSOL are moving to CreateResult.Success and UpdateResult.Success as well, replacing older names there. I could ask for aliases of the old enum values in BoundEntity so this file needs no edits. I'd rather not, because the other callers are already being updated and parallel names would let both spellings linger. I am replacing each comparison one for one: every Create check becomes != CreateResult.Success and every Update check becomes != UpdateResult.Success. The throw path stays the same, so any non-success outcome still aborts the surrounding transaction as it does now.

I need to catch every call site, not only the plain if-statements. Two of them run Create directly on an object initializer (the per-treatment authorisation row and the contact-group row). The oblio flow appears twice, once standalone and once inside the revocation loop, and each has its own CRPR create, CPFA create and CRPR update. The BLKI create also needs the new value. A leftover old name fails at compile time, so nothing can slip through quietly. It is still worth checking that no Update call was given CreateResult by mistake, since that would probably also fail to compile rather than misbehave.

The Reflection and Logger usings look unused once the attributes leave this file, so I am removing them. The compiler will tell me if the remaining body still needs either one. The data usings stay, because the logic still uses SqlTransaction, BoundEntity and ErrorMessageException.

For tests I want reflection checks that CONT still resolves to table MDL_SEG_CONT with model number MSTMDL-PRJ-ERP-SEG-CONT, and that each of the six fields keeps its column name, mandatory flags, rule and part number. That pins the split to no visible change. For behaviour, the oblio and unsubscription paths should still create CRPR and CPFA, update CRPR with DATAFINE_DTC, and write the BLKI note from the surname and name. A forced create or update failure inside the transaction should still throw ErrorMessageException carrying the returned message.